The macOS launcher no longer builds or behaves correctly on current .NET, so it cannot be run end to end the way a user starts it. Several things go wrong. Cache file names derived from the launch link and from the status page must stay the same as before, and the MD5 hashing that produces them has to work again. A link naming an unknown module or webapp crashes the launcher instead of falling back to the webapp's default module or reporting an error. Opening the help page on error does nothing. All three should work so the launcher can be exercised like a real launch.

Today the launcher names two cached files with the same expression. One is the downloaded application file, keyed on the JNLP URI, parameters and name. The other is the status page file. Both take the lowercase hex MD5 with the dashes stripped, and both get their hash algorithm by calling `CryptoConfig.CreateFromName("MD5")` and then `ComputeHash` on the result. On current .NET that method is typed as returning `object`, so the call does not resolve. I cast the result to `HashAlgorithm` at both sites and leave the rest of the expression untouched, so the file names stay byte for byte the same and existing caches are still found. Switching to `MD5.Create()` would also work, but the cast keeps the change minimal and clearly keeps the output the same. If the name were ever unknown the result would be null and fail as before, and I am not changing that.

The module lookup searches `SupportedJNLP.SupportedJNLPs` in two steps. First it looks for an exact webapp and module pair. If that fails it looks for the webapp's default entry. Each step is followed by `result != null`, but the lookup uses `First`, which throws when nothing matches. So the null checks never fire, and a link with an unknown module throws instead of reaching the default-module step. `FirstOrDefault` makes those checks mean what they say. An unknown module then falls through to the webapp's default. An unknown webapp passes both steps and goes on to whatever follows the second block, which I still need to look at to be sure it ends in the intended error path.

In `handleError`, `Process.Start` is passed a bare URL. Current .NET no longer goes through the shell by default, so a URL is not opened. The surrounding empty catch then hides that failure completely. Passing a `ProcessStartInfo` with `UseShellExecute = true` restores the old behaviour. I keep the catch, since failing to show help should never take the launcher down. The error text is still appended to the address as is, and I am not touching that here.

Tests should cover a few cases. A link for a known webapp and module should launch that module. A webapp-only link should take its default module. A link with a module that does not exist should fall back to the default rather than crash. I also want to check that the cache file names are the expected lowercase hex digests, so a later change to the hashing cannot quietly orphan users' caches.